Two bugs in rocket handling need fixing. When an expired rocket is removed during the update loop, the rocket that slides into its slot skips its update for that frame. The balloon-targeting loop also compares against the wrong list, so balloon targeting is wrong. Both should behave correctly.

In the rocket update loop I call Update and add missile smoke for Rockets[i], then remove it with RemoveAt(i) once LifeTime is below zero. Because i still increments, the rocket that shifts into slot i gets no Update and no smoke until the next frame. Rewriting as a backward loop would also work, but it reverses update order. Stepping the index back with RemoveAt(i--) is smaller and keeps the order. The existing comment calls the skip harmless, which is wrong, so I'll rewrite it.

The loop over MainGame.BalloonManager.Balloons is bounded by the balloon count but compares MainGame.ActiveGame.Players[i].PRS.Position against Pos. That can index past the player list and checks the wrong object. It should compare Balloons[i].Center, which the body already uses for TargetBounds.Center. A test should show that every live rocket advances in a frame where an earlier one expires.